The project does not compile: Armor and several other components mark Awake, Update, OnEvent and similar methods as overrides, but their base class, MonoBehaviour, has no such methods to override. The build must succeed with each component's behaviour unchanged.

Armor derives directly from MonoBehaviour, yet it declares Awake, OnEvent, Update and ApplyEffect(Item) with override. MonoBehaviour has no virtual methods by those names, so the compiler rejects every one of them, and the same fault sits in AtmosphereManager, BeltSpawner and Beam. Unity finds Awake and Update by name, and OnEvent arrives through SendMessage from the Registrar. So no override is needed for these to be called.

I could drop the modifier and leave plain public methods, but I would rather declare them virtual. Subclasses can then still override them, and that matches the other components in the project, such as Registrar and CloakingFieldEffectDisabler, which already use public virtual. The method bodies stay as they are. ApplyEffect(Item) still forwards to the two-argument ApplyEffect, which I leave alone. Any subclass of Armor that declares these methods with override should probably be checked against the new virtual signatures. The real test is a clean compile. After that, armor should still set previousDurability in Awake and still react in OnEvent only to events about its own gameObject.